The schematic-library generator still works with its own point type and the older painter-view interface. Every pin and body rectangle placement builds a wrapper point just to reach the host's schematic API. Positions should be in the host's native location type from the calculation engine through to the pin and rectangle setters, so nothing needs converting on the way.

Right now the placement code takes an SPoint from CalcEngine and wraps it in new DXP.Point(sp) before calling SetState_Location on a pin, or SetState_Location and SetState_Corner on the body rectangle. The body code also declares its local sp as SPoint. The engine is moving to rt_basic.TLocation for its default, end and per-pin positions and for everything it returns. It is also taking ISch_DocumentPainterView instead of IDocumentPainterView. Once that happens, those wrappers no longer fit the types. Since the engine now returns the setters' native type, I can pass GetPinPosition, GetComponentStartPosition and GetComponentEndPosition straight through. Adding a new wrapper around TLocation would only keep a conversion layer for no reason.

I need to check the remaining users of SPoint and DXP.Point and the construction of the painter view elsewhere in the project. A test should confirm that pins and the rectangle's location and corner still land at the same coordinates as before, including after AddShift.